The web service project no longer builds against the reshaped Model and BLL assemblies. The JSON request and response classes now sit inside Model.JsonClass rather than under a namespace of that name. Some short names such as SubmitBill and TestZT no longer resolve to one type, and the percentage report call in the BLL has a new name. I want the service to compile again while every existing endpoint keeps its name and request format. The two 8.2+ submit-verification endpoints, SubmitBaseInfoVerify and SubmitBillStatusVerify, are being retired and should be removed.

Today this file pulls in Model.JsonClass as a namespace, plus DBUtility.ReportTest. Its handlers use short names: SubmitBill for the permission and config-sync calls, and TestZT for the account-set lookup, experience user data and auto-login calls. The percentage report handler calls GetPercentageReport on BaseInterfaceBLL. Two handlers in the 8.2+ verification regions wrap their work in a transaction. Each calls StartOCRDatabaseTransaction, serializes the verification result, then calls DatabaseTransactionCommit. On an exception each calls DatabaseTransactionRollback and returns a default error body built from SubmitBaseInfoVerifyOutputDto.

JsonClass now appears to be a class whose nested types are the request models, so the plain using directive no longer makes sense. I switch it to a using static directive, which brings the nested types into scope so names like GetZTDataByLoginUserModel still resolve unqualified. The sibling service files get the same directive change. That static import probably also brings in nested types named SubmitBill and TestZT, or some other imported namespace does. The bare names are then ambiguous with the BLL classes. I could drop BLL.Interface from the usings, but many other types come from it. A using alias would hide which type is meant. So I spell out BLL.Interface.SubmitBill and BLL.Interface.TestZT at each construction site. The other files qualify AgreementBillList the same way. The DBUtility.ReportTest import goes, since nothing here needs it anymore and it may be adding to the ambiguity.

For the percentage report, the BLL method now seems to be GetWorkerPercentageReport. I call that and keep the web method name and its input type, GetPercentageReportInputDto, so clients see no change in how they call it. I still need to check that the new method's return shape matches what the app expects from this endpoint. If it differs, the JSON clients receive will change even though the endpoint name does not.

SubmitBaseInfoVerify and SubmitBillStatusVerify are to be retired. They also depend on the transaction helpers on SubmitBill and on SubmitBaseInfoVerifyOutputDto, which probably no longer exist in their old form. Keeping them would mean rebuilding the start, commit and rollback bracket against whatever the new BLL offers, for endpoints we no longer want. I delete both methods outright. I leave the region markers as they are, which keeps the file's layout recognizable. The catch in SubmitBillStatusVerify built its error body from SubmitBaseInfoVerifyOutputDto, not from its own result type. Because the method is deleted, there is nothing there to carry over. Once they are gone, clients that still call either name will get a fault from the service because the method no longer exists. The app side needs to confirm it has stopped calling them before this ships.

Beyond this file, the sibling service files need the same using static switch and qualification of any now-ambiguous names. Some also drop usings that no longer resolve or are unused. Any other file that still refers to Model.JsonClass as a namespace will need the same treatment. I also need to check that nothing else called the two deleted methods.

Testing should first confirm that the whole web project builds. Then each remaining endpoint in this file should deserialize its usual JSON and return the same output as before: the grasp permission lookup, the percentage report, account-set lookup, experience user data, auto-login verify and config sync. The percentage report needs a check that its response still matches what the app consumes. The two retired methods should no longer appear in the service description.